Reading a binary save file currently builds whatever type the file itself names, and only then tries to cast it to the type the caller asked for. A file holding some other type, for example one written under the wrong name, gets constructed and runs its deserialization callbacks before the read fails. Reading should refuse such a file with an error, leave the output null, and never create the other object.

In the storage service's Read, the binary branch opens the file and calls Deserialize on a plain BinaryFormatter, then casts the result to T. Deserialize resolves and instantiates the types recorded in the stream, so a mismatch surfaces only at the cast, after the object and its [OnDeserialized] hooks have already run. Checking the type after deserializing would come too late. The formatter's Binder is the hook that runs before any instance exists. So I'll add a private SerializationBinder, generic on T, that returns typeof(T) when the stream's type name equals typeof(T).FullName and throws SerializationException otherwise. The existing error path around the read probably turns that exception into StatusCode.Error with readObject left null, but I still need to check this. Matching on the full name alone ignores the assembly name, which tolerates version changes. The binder is also consulted for other non-primitive types inside T's object graph, so a type with complex fields might now be rejected. That needs a look.

While I'm here, isJSON is computed from the full path. A directory whose name contains the JSON extension would make a binary file count as JSON, so the check should look at fileName instead. The test should write an [OnDeserialized]-marked type under a name and then read that file as GameCache. It should assert StatusCode.Error, a null cache, and that the callback never fired.